Symbols that have more than one colour frame return the wrong picture when a mono image is asked for. The code assumes the mono frame is always the second frame, so a symbol whose mono frame comes after two colour frames gets a colour frame back. The mono image should be the real mono frame wherever it sits.

Right now the image lookup handles MonoOnly by calling symbolRecord.LoadImage(1). Every other preference does the same whenever HasMonoImage is true, and falls back to index 0 otherwise. That only works if there is exactly one colour frame followed by the mono one. A legacy-imported symbol can have several colour frames, with the mono frame after all of them, and index 1 then lands on the second colour frame. I plan to load at symbolRecord.MonoFrameOffset, the first frame after the colour frames, in both branches, and to update the comment so it no longer says index 1. How MonoFrameOffset is worked out from MonoFrameCount still needs a look, so that a record with no mono count is not broken.

The test adds a user library and a symbol with three frames: two blank 4×4 colour bitmaps and a mono bitmap with pixel (1,1) set to black. It sets MonoFrameCount to 1 on the record, as the legacy import does, and asks for MonoOnly. It then checks that pixel (1,1) is black, which only holds if the third frame is returned and not index 1.